In the room screen, placement and movement of pots, plants and devices only work when the apartment sits at the world origin. When an apartment has a non-zero position, the tapped or dragged spot maps to the wrong room space, and snapped positions land away from the room's grid. The room screen can also throw when no space object is currently selected and a placement or move path runs. Grid snapping and room-space lookup should work relative to wherever the current apartment is placed. The screen should tolerate having no selected object instead of failing.

Today GetRoomspaceNumberOfPosition turns a world position into a room-space index by rounding position.z / 0.25 and position.x / 0.25. It then combines them as row times roomGrowSpacesSizeX plus column. If the result is past the last roomspace, it clamps to Count - 1. GetPositionMoving rounds the same way and rebuilds a world position as x * 0.25, 0.25, z * 0.25. Both silently assume the room's grid starts at world (0, 0). Once the current apartment has positionX/positionZ away from zero, indices are wrong or get clamped to the last space. Snapped positions also fall onto a global 0.25 lattice instead of the apartment's own grid.

The fix I want is to treat the apartment's positionX and positionZ as the grid origin. I subtract them before dividing by 0.25, and in GetPositionMoving I add them back when building the returned vector, keeping y at 0.25. I could instead move the room's transform back to the origin. But the room geometry is apparently meant to sit at the apartment's place, probably offset by a margin. Working in apartment-local coordinates keeps the index math the same and only shifts where it is measured from. The drag-bounds checks in the touch handling in the other file get the same treatment: they compare position minus origin against 0, m_Width / 2 and m_Length - 0.5. Those limits stay as they were. Only the position being tested becomes relative.

Second, several paths dereference GameData.currentSpaceObject without checking it. These are the device/plant branch at the start of the placement routine and the final assignment of its position from posNum and savePositionMoving. There is also the save of savePositionMoving when a second touch begins. When only a pot, or nothing, is selected, these throw. I guard each access with a null check. I keep the branch structure: a null object now simply takes neither the device nor the plant branch. For the final position write, I skip only the object update. The move arrows and markerBot still follow posNum.

In the "PotSpace" case, the device/pot emptiness check calls GetRoomspaceNumberOfPosition(GameData.currentSpaceObject.position) twice. That is the same null hazard and repeats work. numOfActPosFromObject is already available in that scope, so I use it instead. I should confirm it is computed from the same object and position the old calls used. Otherwise this could quietly change which space gets checked.

Edge cases: negative local coordinates round to negative indices. The clamp only handles the upper end, so the drag bounds at 0 matter. The apartment offset might not be a multiple of 0.25, which is exactly why adding it back in GetPositionMoving is needed rather than rounding the world value. Other places that do their own position-to-grid math may need the same offset. Setting the marker and building the room are candidates worth checking.

A test should put an apartment at a non-zero position and enter the room. It should check that markerBot starts at the apartment's positionX. Stepping forward one space should move it by 0.25, and the label should go from "1 / 8" to "2 / 8" and back. Lookups should map positions back to the expected roomspace index without clamping. Placing a pot with nothing else selected should complete without an exception.